When one style stands for several items that differ in bold or italic, it has no way to say so. It ends up showing a definite weight and slant that only some of the items have. The style should be able to record that bold and italic are mixed, so that neither one is applied.

The class already handles mixed values for the background. The isBackColorUnset field marks when the items behind a style disagree on the back colour, and the copy path carries that flag over together with darkBackColor. Nothing like this exists for bold and italic. A style built over items with mixed weight or slant still looks as if it has a definite value. I am adding a parallel public field, isStyleUnset, which defaults to false, plus a small SetStyle(bool) setter for callers that work out the mix.

I am keeping one flag for both bold and italic rather than one for each, because the need is only "don't apply either". I still need to check three things. Whether the copy-from-existing block should also copy isStyleUnset. Whether Equals should compare it. And whether the code that builds the font probably has to look at the flag before it applies Bold or Italic. A test should check that a fresh style reports false, and that SetStyle(true) then SetStyle(false) round-trips the flag.